The web-library unit-list test asserts on things it cannot pin down reliably: the order of unit names, a shower's run mode and its last temperature. Those belong with simulated units behind a real controller. The existing test should keep only what it can actually check.

The test UnitsShowTheirLastStateAndTheLastDisinfectionsVerdict builds a disinfection report with details and then reads WUnit.GetAllUnits(). Besides the valve state and the verdicts, it asserts that the first three names are "Boiler", "Doorstroom" and "Douche 3". It also asserts that unit 3 runs On and shows 61.5 as its last measurement. Those values depend on run state and temperatures, which are probably better exercised through a CCU over simulated units. A new WeblibsCcuTests class does exactly that: it stops one shower, waits for RunMode Off, and checks names, run modes, the BCU temperature and the measurement time.

I'm dropping the name-order, RunMode On and 61.5 assertions here rather than patching the fixture to keep them. I'm renaming the test to match what it now covers. It still checks the valve state Open for unit 3, Off with a null measurement for unit 7, and NoCommunication for unit 4. Those remaining assertions should keep passing unchanged.